When the robot is driven directly from the console, its localized position is wrong. It moves a thousand times too far for each reported move. After driving, resetting no longer returns it to the home base. Localization should track the simulated robot's movements accurately, and every reset should land on the home base.

Two problems sit in this file. First, when a room has a HomeBase, I assign that same object to _position.Position and also keep it as _initposition. Whatever UpdatePosition changes on the robot's position therefore changes the HomeBase and the initial position too. After one drive, the reset handler's new RobotCurrentPosition(_initposition) points at the moved spot. I'll give _position a Clone() cast back to RobotPositionType, and the reset handler needs the same copy so a second reset still works. Second, the robot reports its distance in whole millimetres, but the map is in metres. The movement handler passes distance straight into UpdatePosition, so I divide by 1000 there. I'm not putting the conversion inside UpdatePosition, because its calibration math is probably written against the raw reported units.

The simulated robot also has to report signed millimetres and the short-way heading change, or the conversion is meaningless. Tests should cover several things. The simulator's distances and angles need checking, including a backward move and the 350-to-20 wrap. UpdatePosition should keep taking millimetres. A repeated reset should return to the home base, which is 2, 2, 270 in the test house.